Two tests in JobTests are too loose. DroppedBallFallsFromTheDoors drops one ball and checks its color, spawn height, horizontal range and parent. A single random drop can pass even when some colors or positions are wrong. The base fan test only checks that the push at height 9 points downward, so an overly strong downward push goes unnoticed. Both tests should catch these regressions reliably.

DroppedBallFallsFromTheDoors calls Dropper.DropColorBall once and checks the single ball from Balls(). Its renderer color must match the basket named after it, y must be 10, x must be within -3 to 3, and its parent must be Dropper.Container. The drop is randomized, so one sample checks very little. I'll call DropColorBall 30 times and run the same assertions over every ball with Assert.All. The later part of the test still needs a ball to follow while the doors open and close. I'll take the first entry of Balls() and, after Wait(2.05f), require its y to be between 0 and 6. The door assertions stay where they are. I still need to check that Balls() keeps every dropped ball and that the ordering gives the first drop at index 0. I'm assuming dropping 30 balls at once doesn't change the door timing.

In the base fan test, Push(0, 9).y only has to be negative. I'll tighten that to a range from -0.35f to 0, so the test fails if the fan pushes down too hard at that height. The checks at heights 3 stay unchanged.